Pressing "download all" or "download current group" on a group that has nothing to read leaves the parameter tree greyed out for good. No read starts, so nothing ever re-enables it. The tree should lock only while a read is actually running.

Right now DownloadAllCommand and DownloadCurrentGroupCommand both call ReadGroup and then set ConfigurationViewModel.TreeViewEnable to false with no condition. ReadGroup probably starts no read when the group has nothing to read. In that case nothing ever reaches the end-of-read path that turns the tree back on, so it stays disabled. One option is to re-enable the tree at the call site in some branch. Instead I check ReadOrWriteNow right after ReadGroup returns and disable the tree only when a read is in progress. That way the end of a read stays the only place that unlocks it, and I add a comment saying so.

This depends on ReadGroup setting ReadOrWriteNow synchronously before it returns, which I still need to confirm. A quick read could also in principle finish before the check, so I should make sure completion is not reached synchronously. A test should check two cases: an empty group leaves TreeViewEnable true, and a real read disables it until the read completes.